Closing the progress display does not reliably close every progress window. When more than one matching window exists, only the first one found tends to close and the rest stay on screen. The routine should close every matching window it finds on the desktop, not stop after the first. Separately, starting the progress helper leaves its process object open for the life of the application. It should let go of that handle once the helper is up, without affecting the helper itself.

Close() walks the desktop's child windows by starting from GetWindow(GetDesktopWindow(), Child) and advancing with GetWindow(childWindow, Next) in the loop increment. When a window's title matches and it passes the process check, the loop sends WM_RCV_CLOSE and sleeps 500 ms so the window can close. Then the increment asks the window that was just closed for its next sibling. A destroyed window has no next, so GetWindow returns IntPtr.Zero and the loop ends. Any later matching windows are never reached. The fix is to read the next handle at the top of each pass, before anything can close the current window, and advance to that saved handle. I keep it as a loop variable declared alongside childWindow so the for structure stays the same. The comment about the sleep also needs rewording, because the walk no longer continues from the current handle.

One edge case stays open. The saved next window could itself close or move in z-order during the 500 ms sleep, so the walk may still cut short or skip. This fix only removes the certain failure after a successful close.

In the launch path, the Process object for CB_Progress.exe is never disposed. Everything after WaitForInputIdle finds the window by title through ProgressWindow(30, "CB_Progress"), so the object is not needed past that point. Wrapping it in a using block only releases our handle. It does not end the helper.

A test should start two progress windows, call Close, and check that both are gone.